The player movement code is hard to read and maintain. Locals in the fixed-step movement and input handling have cryptic or misleading names such as `walkCamTran`, `ce`, `sr` and `min`. The perk multiplier accessors on `PerksConstants` are misspelled as "Multipler". Singleton access goes through the verbose `Singleton<T>.Me` form. I want clear names and the correct spelling for the public perk accessors, with every caller updated, and no change at all to how the player moves, runs or hovers. Readers should be able to understand this code, and it should be obvious where each value comes from.

The fixed-step movement in `Player.FixedUpdate` reads the player's transform into a local called `walkCamTran`, even though it is simply `transform`. That name suggests a camera, which the local is not. The curve value that `GetInput` returns through its `curveEvaluate` out parameter lands in a local called `ce`, which is then used to compute `rMag`. Inside `GetInput`, `sr` holds the squared magnitude of `tempInput`. `min` holds the input magnitude computed from `vertical` and `horizontal` and is capped at 1 so that a keyboard diagonal is no faster than straight movement. Calling that value "min" is actively misleading, because it is a magnitude and not a minimum.

I will rename these locals to `playerTransform`, `curveEvaluate`, `inputSqrMagnitude` and `inputMagnitude`. `curveEvaluate` matches the out parameter name of `GetInput`, so the value keeps one name end to end. These are purely local renames. The arithmetic stays exactly as it is: the sphere cast from the transform position, `rMag = curveEvaluate * speed * 0.005f / dt`, the `> 1f` cap, the `<= 0` check for the deceleration branch, and the `> 1` check that normalizes `m_Input`.

The perk accessors `QuickStepsMultipler` and `LongRangeMultipler` become `QuickStepsMultiplier` and `LongRangeMultiplier`. I rename only the public properties. The private `[SerializeField]` backing fields keep their existing spelling, because renaming a serialized field would probably make existing assets lose their tuned values and silently fall back to the default of 1. Every reader has to move to the new names. In this class that covers the base speed boost and the three `IsRunning` branches that pass the multiplier into `m_CharacterController.Move`. The kitchen input service's range calculation and the header comment of the long-range perk also use these accessors. A project-wide search should confirm that nothing else still uses the old names, since they will no longer compile.

For singletons, `Singleton<GameManager>.Me` and `Singleton<AchievementsManager>.Me` become `GameManager.Me` and `AchievementsManager.Me`. The kitchen input service gets the same treatment for `ActionsManager`, `ContextStrategyController` and `PhotoModeEffects`. I need to check that each of these types actually exposes `Me` directly, most likely by deriving from the singleton base so that the static member is reachable through the derived type. If a class does not, the short form will not compile. The null check on `PhotoModeEffects.Me` must keep its meaning, so it has to resolve to the same instance as before.

I considered hiding the cap and the squared-magnitude logic behind helpers. That would mix restructuring with renaming and make any behavioural drift harder to spot. Straight renames keep the change mechanical and easy to review. The same goes for the kitchen input service's `temphoveredHitPoint`, which becomes `hoveredCustomOutlineHitPoint` because it is the hit point of the custom-outline raycast. In the leaderboard fetcher, `Awaitingdata` becomes `AwaitingData`, and the `leaderecipeIds` and `obj` parameters get clearer names. Public members there need their callers checked as well.

A test should pin down that nothing moves differently. With no input, speed and `m_Input` should stay zero. A full diagonal input should give the same speed as a straight one, because the magnitude is capped at 1. Input whose squared magnitude exceeds 1 should still be normalized. With the quick-steps perk unlocked, running should apply the configured multiplier exactly as before, and an unlocked long-range perk should still scale the 2 unit hover range. The hover range should still drop to zero with an empty hand or in superhot mode. Beyond these checks, a clean compile is the main guard against a missed reference.